A splitting data provider can't be built from its settings alone. Today a subclass has to obtain the parent data provider itself before constructing one. The indicator providers need the same thing. Subclasses should be able to pass only the converter, the parent provider settings and the history manager, and have the parent resolved from those settings when it is first needed.

SplittingDataProvider stores a converter from the parent point to a nullable double. In ConvertPoint it turns each parent point into a single-value indicator point at the same X. The parent provider comes through the base class. That means whoever constructs a subclass must already hold an IDataProvider<TX, TParentDataPoint>, and the settings carry enough to resolve it. I'll add a protected constructor taking the converter, ParentDataProviderSettings and IHistoryDataManager. It hands the base the settings plus a LazyCreator that calls historyDataManager.GetProvider(settings) and casts the result to the typed parent provider. Resolving lazily means construction doesn't reach into the manager, and the parent is only looked up on first use. I'm mirroring the IndicatorDataProvider constructor that goes in alongside this one.

The cast is unchecked. A settings object that resolves to a provider of a different point type will only throw an InvalidCastException when the parent is first used, not at construction. A test should construct a subclass with a fake history manager. It should check that GetProvider isn't called until the parent is first used, and that it's called with the same settings instance. It should also check that converted points still come through ConvertPoint unchanged.